Null and validity checks on Unity components in the game-plane code, and in the top-down spider crawl and jump behaviours, are written with explicit `(bool)` casts. Examples are `if ((bool)go2D)` and `(bool)hit2D && (bool)hit2D.collider`. The casts add nothing: Unity objects already convert to bool in a condition. They make routine checks look unusual and invite questions about whether something special is going on. I'd like these checks written in the plain idiomatic form used elsewhere. Behaviour must not change: destroyed or missing components must still be treated as absent.

In GamePlane, the add and remove paths for associated objects check the result of `GetComponent<GameObject2D>()` with `(bool)go2D` before touching `m_Insects` and `m_GameObject2DList`. The closest-edge search and the edge hit test check a `SpiderCollisionGraphEdge` the same way. The hit test also casts `hit2D` and `hit2D.collider`, and uses `(bool)hitEdge` as the condition of the ternary that picks the graph passed to `TSPlaneEdgeHitInfo`. Both spider behaviours wrap `jump_blur` in the same cast before calling `TurnOnBlur` or `TurnOffBlur`.

Each of these operands is a Unity object, or for `hit2D` most likely a `RaycastHit2D`. All of them define an implicit conversion to bool. That conversion is exactly what the explicit cast calls. So dropping the cast calls the same operator, and the destroyed-object semantics stay the same: a component whose native side is gone still reads as false. The other obvious rewrite is `!= null`. I'm avoiding it. For `UnityEngine.Object` it would go through the overloaded equality rather than the bool operator, and `RaycastHit2D` is a struct with no meaningful null comparison. The bare condition is the form that keeps the meaning identical across all these types.

The edge case worth checking is the ternary in the `TSPlaneEdgeHitInfo` construction. Without the cast, `hitEdge ? ... : null` must still resolve through the implicit bool operator and not fail to compile. It should, because the condition position accepts an implicit conversion to bool. The `&&` chain on `hit2D` also needs a look. Each operand has to convert to bool on its own, so the left side still short-circuits before `hit2D.collider` is read. Beyond GamePlane, the two spider behaviours need the same edit so the style is consistent. I'll probably grep the rest of the project for leftover `(bool)` casts on components.

Since this is meant to change nothing, the main check is that everything compiles and existing behaviour holds. Adding and removing objects with and without a `GameObject2D` should still update both lists correctly. A raycast miss should still return a zero hit type. The jump blur should still toggle, or be skipped silently when the spider has no `jump_blur`.